Tidy up a few small readability problems in the ink zone console form before more work lands there. One comment above the type 2/4 structure check is in Ukrainian, unlike the rest of the code, and it should say in English what the check is for. The unit drawing loop uses an odd counter name. Visibility toggling has redundant casts. The ductor tag assignment ends in a stray double semicolon. Behaviour must stay exactly the same; the aim is only easier reading and review.

The form works, but a few spots read badly. A comment above the check on _type being 2 or 4 is in Ukrainian. That check compares izloop.colorSequence with lastColorSequence, so the English comment should say that types 2 and 4 may keep the same structure. The drawing loop counts with i2 even though there is no outer i in that block, so plain i reads better. It still skips units whose lowercased name contains "dummycolor" or "empty" and calls DrawUnit for the others. In the visibility loop over tablePanelUnits.Controls, each branch first tests the control with `is Panel` or `is Chart` and then casts before setting Visible. Visible lives on Control, so the casts add nothing. Finally, the panelDuctor.Tag assignment ends with an empty extra statement.

I'm keeping the changes mechanical instead of restructuring. I could merge the two type checks into one condition, or drop them and make every control visible. But that would change which controls get shown: any control that is neither a Panel nor a Chart would become visible too. So I keep both `is` checks and remove only the casts. Renaming the counter is safe as long as nothing else in that scope is named i; I need to confirm that before renaming. Removing the stray semicolon does nothing to the computed value, which is unit.Ductor scaled by Config.MaxRangeDuctor / 100.0 and cast to int.

Since nothing should change at runtime, there is little new to test. A quick check that loading a job still draws the same non-dummy units, and that the ductor tags and panels look as before, is enough.